The customer export in this screen picks up the wrong phone numbers. The grid has gained a column, so the three customer phone fields now sit one column further right than the code expects. As a result, the value taken as the first phone is actually whatever sits just left of it. The export or label should again carry the customer's real phone numbers, with the existing fallback order unchanged.

Right now the routine reads the customer name from column 4 and then takes sCsTel1, sCsTel2 and sCsTel3 from columns 8, 9 and 10, each passed through Com.gsGetTelNumber. If the first phone is empty it falls back to the second, and then to the third. Since the grid layout shifted by one column, column 8 now holds some other field, and the three reads are each one column too far left. The fix is to read the phones from columns 9, 10 and 11. The name read at column 4 and the fallback logic stay as they are. Other screens are getting the same kind of renumbering, so this layout change probably affected several grids.

I keep the hard-coded column numbers rather than adding named constants, because the whole screen addresses vaSpread1 by number and a partial refactor would be inconsistent. I should confirm that the insertion point is before column 8 and after column 4. I also need to check that any other reads in this file beyond the shifted position are updated too. A test should load a row with distinct values in the three phone columns and check that each sCsTel value comes out right. It should also confirm the fallback still works when the first phone, or the first two, are blank.